Inserting a permission object group (AAPMOBerechtigungsObjektGruppe) silently does nothing when the new object still has ID 0, which is the normal state of a freshly created object. Also, several inserts in a row can end up with the same new ID. Inserting new groups should work from a default-constructed object, and each insert should get its own ID.

Insert only goes ahead when AAPBOGBerechtigungsObjGrID is greater than zero. Yet the ID is overwritten right afterwards with the repository's Max plus one. So the check turns away new objects whose ID is still 0, and that is the common case. A negative ID is still a sensible marker for "do not insert," so I'll relax the check to greater-or-equal zero and keep the quiet no-op for null context, null object and negative ID. The comments need to match the new rule.

The duplicate IDs probably come from Max reading only persisted rows. mRepository.Insert seems to just stage the entity, and nothing in this method calls SaveChanges. The next Insert in the same context then sees the same maximum. Calling pContextApplikation.SaveChanges() right after the insert makes each new ID visible to the next Max call. That does change behaviour for callers who relied on batching a save themselves, so their call sites still need a look. Tests should cover inserting with ID 0, getting no insert with ID -1, and getting distinct IDs from two back-to-back inserts.